When the marble falls into a hole and shrinks, the player can still drag during the shrink animation, and that drag counts as a shot. The shot counter then goes wrong. Input should be ignored until the marble is back, so that falling into a hole costs exactly one shot.

In CanicaScript, the hole handling starts an iTween.ScaleTo on canicaEsfera and calls game.ShotCancel(). Nothing stops the player from taking a turn while the scale animation runs. A drag made during that window is treated as a real shot even though the marble is on its way back to the start. My fix is to put the game into its processing state with game.SetEstatProces() right after ShotCancel, so no turn opens until Mort2 has returned the marble. I prefer this to a separate "shrinking" flag because the processing state is probably already the gate that blocks input during motion, but I still need to check that Mort2 moves the game out of that state again.

The level test needs to reproduce this. After the shot, it waits in steps of 0.0167 until the marble's localScale.x drops to 0.9 or below, with a limit of 300 steps. It then performs the Hole drag and lets the existing shrink and return assertions run. After the return assertions, it checks that the screen still shows "Shots: 1".